The sales category-wise summary report has no error handling when it loads its data. If fetching the report data fails, the exception escapes the background load and nothing is logged or shown. The failure should be caught and reported through the application's usual error logger.

LoadData calls GetData.GetSumReports("SumRptSalesCategoryWise") and then hands the resulting DataTable to SetDataSource. It does this through DgDisplay.Dispatcher.Invoke, because it probably runs off the UI thread. Nothing guards either step. A database failure, or an exception thrown inside SetDataSource and rethrown through Invoke, goes up the worker thread unhandled. That can crash the app or disappear silently, and nothing records which report failed.

I'll wrap the whole body in a try/catch. The source string for the log is the type's full name plus the current method name, taken from MethodInfo.GetCurrentMethod. HUtil().ErrLogger is called with true as its last argument, which I expect shows the error to the user, so it has to run on the UI thread. I'll marshal it through DgDisplay.Dispatcher. I'll use BeginInvoke rather than Invoke so the worker thread doesn't block waiting on a dialog. A test should force GetSumReports to throw and check that ErrLogger receives the message with the class:LoadData source, and that the app doesn't crash.